The feed filename property and the feed-loading getter have small blemishes: a comment ends with a stray "0" and the rename call casts `value` to string even though it already is one. The code should read cleanly, with no change in behaviour.

When `m_Feed` is null, the getter checks whether the cached file exists under the RSS store's Cache folder and downloads it if not. The comment above that check ends with a stray " 0" that means nothing and should go. In the filename setter, `value` is assigned straight into `m_strFeedFilename`, which is compared against null and "" and so is probably a string. That makes the `(string)value` cast in the `File.Move` call redundant, so I drop it rather than add a matching cast elsewhere.

Neither edit changes what runs. The same `File.Move` arguments are built, and the comment is not code. The existence check uses an "XML\\Feeds\\" path while the move uses "Cache\\". That mismatch probably deserves its own look, but I keep this cleanup free of behaviour changes. Any test only needs to confirm that renaming and loading behave exactly as they did before.